The prologue step of the tutorial has no test that runs it the way a player meets it. The only coverage is a check that calls the next-state request directly. I want a scene-level test for a player whose tutorial stands at GachaEnd. The town should send them to the prologue, they tap through it, the server is told, and avatar creation opens without exceptions.

At present the onboarding tests have PrologueEndTellsTheServerTheNextState. It loads the game and awaits TutorialModel.NextState() directly. That shows the call can be made, but nothing shows the prologue ever makes it. It also does not check that the town routes a GachaEnd user into PrologueController, or that AvatarCreateController follows. I will replace it with a test in the tutorial scene tests. The test serves a user with tutorialState set to GachaEnd, starts the Ingame scene, and waits for the prologue controller, its load and a shown PrologueView. It then calls Next() on that view, the way a player's tap would. After that it waits for avatar creation and asserts three things: that "POST /api/tutorials/next_state" was received, that Game.User.TutorialState is now AvatarCreateStart, and that Exceptions is empty.

The old test then says nothing the new one does not, so I will remove it. The initial wait is 60 because the town has to load first. The wait for avatar creation uses the default. Some windows in these flows close only on a backdrop tap once their Halftone becomes enabled. So I will also add a TapAway(WindowUI) helper that waits for backdrop.IsEnabled and then clicks it. This test does not call it, so its use in later steps still needs a look. The exceptions check sits outside the ServedUser block, so anything thrown while it is torn down also counts.